Changing a jacquard color sequence does not reliably update the pattern today. If the edited color item is not in the first color sequence, the update throws instead of continuing. Whether each state gets recolored depends on the currently active state rather than on the state being processed. Afterwards the active design or pattern element still shows stale jacquard data. All states should update correctly, and the active view should reflect the new colors.

In UpdateJacquardColorItemsInPattern I look up changedColorItemRef in changedItem.ColorSequence1Items with IndexOf and write oldColorKey into oldColorKeys at that index without checking it. When the ref is not in that sequence, IndexOf returns -1 and the write fails, probably with an out-of-range error. Guarding on iItem >= 0 keeps the single-element bookkeeping for the normal case and skips it otherwise. The loop over GetStatesWithJacquardInNeedleArea also has a bug. It tests `State is IExpandedStateData or ITechnicStateData`, which checks the active state, not patternState. So every state in the loop gets the same decision, and expanded or technic states can skip recoloring when hasListChanged is false. The test should be on patternState.

Once the loop has recolored the states, the active one still holds data from before the change. I want to call Init again on it. Before the loop I capture designState ?? patternElementState, because the processing may change those members; that is probably what happens and needs a check. After the loop I dispatch to the matching Init overload. The pattern variable designState inside the loop hides the member, so I name the stored value separately. Tests should cover three things: a color ref outside ColorSequence1Items must not throw, an expanded state gets recolored while the active state is a plain design state, and the active state is re-initialized with the new colors.